Document relation type names like "Organization" and "OrganizationContact" don't say which side of a relation to a document they describe. The type is being renamed to make that direction explicit. The document relation context seeders still use the old names, so they must follow for the build to work and seeded contexts to keep the right types.

This seeder creates two document relation contexts. The "Contractor organization to contact" context uses RelationType DocumentRelationType.Organization with the ContractorOrganization system code. The "Contractor organization contact to contact" context uses DocumentRelationType.OrganizationContact with the ContractorOrganizationContact code. With the enum members renamed to name the direction of the relation to a document, the old references no longer resolve. The organization context maps to OrganizationToDocumentRelation and the contact context to ContactToDocumentRelation. The sibling seeders for contracting organizations need the same update. I prefer updating the call sites over keeping the old members as aliases, because duplicate enum names would bring back the ambiguity the rename removes.

One thing still needs a look: whether the underlying numeric values stay the same. If they do, rows seeded before the rename still read correctly. If not, existing data needs a migration. The contracting-organization-contact seeder should also be checked to confirm its relation type fits its contact system code. A test should run the seeders and assert that each seeded context pairs its SystemCode with the expected RelationType, with UserDefined false.